The field holding the progress total in the Data class is called pFactorsInTotal, but it does not count factors. It counts structures: each factor plus its random variants. The misleading name makes progress reporting hard to follow. The name should describe what the value holds, and behaviour should not change.

The total is set to pFactorList.Count * (1 + pNumberOfRandomsPerFactor), so it counts each factor once plus its random structures. The running progress sums f.StructureCount() into numberOfEstimates and reports that number against this total through pProgressDelegate. The completion path passes the total as both arguments. The field name pFactorsInTotal suggests a count of factors, which does not match either the formula or the numerator it is paired with. A reader could easily compare it with pFactorList.Count and get it wrong.

I'll rename it to pStructuresInTotal. I could add a comment and keep the old name, but the name is what shows up at every use, so renaming is clearer. The field is private to Data, so only the declaration, the assignment and the two delegate calls in this file need updating. Arithmetic and locking stay the same, so existing progress behaviour should be identical. A compile-and-run check that progress still reaches the total is enough.